The play button handler, and the card selection logic, is hard to read. It uses meaningless variable names such as mod, cont1, cont2, mod3, cont3, temp, manager and manager2. It also looks up a GameData object it never uses, and it casts the results of generic FindObjectOfType calls to the type they already are. This is a readability cleanup: behaviour must stay exactly the same. The selected card codes must still be stored on the data container, which must still survive the scene load. The label text lookup must be unchanged.

In OnClick the code finds the "GameData" tagged object into mod and never uses it. It then finds the "Manager" and "Data" objects into cont1 and cont2, and pulls GameSceneManager and DataContainer off them into mod3 and cont3. It loops over mod3.cards and collects Card.getCode for each selected card into temp. It writes temp.ToArray() into cont3.cards and calls DontDestroyOnLoad(cont2). Further down, FindObjectOfType<GameData>() and FindObjectOfType<PacksContainer>() are followed by redundant "as" casts. The generic overload already returns the right type, so the casts do nothing.

I plan to fetch the GameSceneManager in one expression, because only the component is needed there. I will call the results sceneManager, dataObject, dataContainer and codes. For "Data" I have to keep the GameObject in its own variable, because DontDestroyOnLoad is called on the whole object and not on the component. Passing the component instead would probably still keep its GameObject alive, but I prefer not to change the call. Dropping the unused lookup of the "GameData" tag has one small effect: it no longer runs at the top of the method. It had no side effect, and a later line still fetches GameData by that same tag, so this is fine. The same one-expression lookup and the sceneManager name belong in the Infiltrado and both Fanatico branches of Card, where manager and manager2 are used the same way.

No new null checks are added. A missing tag throws at the same point as before. A test should pin down three things: dataContainer.cards holds the codes of exactly the selected cards in their original order, the Data object survives a scene load, and the label still reads "s_6" from the pack selected by gamemode plus language.